Several comments in the RecapWindow code point readers to other parts of the window by bare numbers such as "RecapWindow.2", ".3", ".4" and ".5". Those numbers say nothing about what each part holds, so finding where the page previews are loaded, where step 3 and step 4 are built, or where the recap is saved means opening files one by one. The comments should point to those parts by names that say what each one does, matching the names used elsewhere in the project.

In this file, the comments above the blocks excluded by `#if OTHER_VERSION`, and the comment in GoToStep1Async, send the reader elsewhere for the code that actually runs. They name the page preview loading (LoadPreviewsAsync), the built GoToStep3Async, the built step 4 and the save (SaveAsync) only as RecapWindow.2, .3, .4 and .5. Nothing in a number says which part holds the folder choice and which holds the save. That is why these pointers are hard to follow.

The partial parts now go by descriptive names: PagesStep for the previews, FilesStep for step 3, FolderStep for step 4 and the folder choice, and Save for SaveAsync. I am only editing comment text. None of the edits are in compiled code, and the excluded blocks stay excluded. I could delete the cross-references altogether, but they are the only thing telling a reader which method is live, so keeping them with readable names is worth more. The same rewording applies to the other RecapWindow part that mentions ".4", and to the sibling windows whose comments use numbers like .11, .24, .26, .48, .5, .6, .7 and .3.cs. Those now become names such as LayerWindow.ElementList, LayerWindow.ClearResize, ConnectToMeetingWindow.CameraSwitch and CalendarControl.DocumentCount.

The main risk is a comment naming a part that does not exist, or sending the reader to the wrong one. Before settling the text, I still need to confirm that LoadPreviewsAsync, GoToStep3Async, GoToStep4Async, CreateRecap_Click and SaveAsync really sit in the parts the comments will name. There is no behaviour to test. A build under the normal configuration should still succeed, and a search for leftover numeric references like "RecapWindow.<digit>" should come back empty.